The dashboard view model no longer builds. Shared enums and keys have been renamed: the dashboard items, the order placement types and the navigation parameter key for an order's placement direction. The dashboard still refers to the old names, so the device app fails to compile. Tapping the test products, archive tags, shipping and receiving tiles should open the same pages as before. The transfer orders list must also receive the placement type under the key it now reads, so that it opens filtered to shipping or to receiving as appropriate.

Right now the dashboard's item-tap handler switches on DashboardItem values named Products, ArchivedTags, Ship and Receive. For Ship and Receive it opens the transfer orders list with a NavigationParameters entry keyed by ParamKey.TransferOrderType. The value is OrderPlacementType.Out for Ship and In for Receive. Those enum members and that key are gone from the shared core. The order view models now read ParamKey.OrderPlacementType and switch on OrderPlacementType.Shipping, for example in IsChangeAddingProductsModeAvailableVirtual. So the dashboard must use the same vocabulary, or the build fails and the list page never sees the direction.

The fix maps each arm to its renamed member. Products becomes TestProducts, ArchivedTags becomes ArchiveTags, and Ship and Receive become TransferOrdersShipping and TransferOrdersReceiving. The parameters are built with ParamKey.OrderPlacementType and the values Shipping and Receiving. I keep the ToString() form for the key here. The order detail code uses nameof(ParamKey.Model), but both produce the same string for an enum member. What matters is that the key matches what the transfer orders list reads, and I still need to check that page's OnNavigatedTo. The other navigation calls stay as they are. The Xamarin.CommunityToolkit.ObjectModel using appears unused here and goes away, like in the sibling order view models.

I also need to check the dashboard XAML or item source for the old DashboardItem names, and any other callers of ToTransferOrdersListPageAsync. A useful test taps the shipping and receiving items against a mocked navigation service. It should assert that the parameters carry ParamKey.OrderPlacementType with Shipping and with Receiving respectively, and that TestProducts and ArchiveTags still route to ToProducts and ToArchiveTagsAsync.